When saving or submitting an H-Note (the chart one, and likewise the other H-Note types), an error during the save or the e-mail send leaves the "Saving H-Note" or "Submitting H-Note" loading overlay stuck on screen. The user gets no explanation and is effectively locked out of the app. The overlay should always go away, whatever happens. A failed submit should show a short message with the reason, and the user should stay on the page with their entered data intact, so they can retry rather than lose their work.

Right now the save handler sets up the model and shows a loading dialog. It awaits `Save()`, waits 500 ms, and only then calls `dialog.Hide()`. If `Save()` throws, nothing hides the dialog. The submit path is the same. It shows "Submitting H-Note", awaits `Save()` and then `emailClient.SendEmailChartHnote`. On success it loads the status record by `ChartModel.HNoteId` and marks it `Submitted`; otherwise it toasts "No email service available". After that it hides the dialog and calls `NavigationService.GoBack()`. Any exception from the save, the send or the status repository skips both the hide and the navigation, so the overlay stays stuck.

For plain save, a try/finally around the save and the delay is enough. The dialog always hides, and the exception still propagates as it does today. For submit I want more than that. A failure should not navigate away, because the comment's intent is that the user keeps what they entered. So I use a try/catch. The normal path stays exactly as now: hide, then go back after either email outcome. The catch hides the dialog and raises a 4-second toast. The toast text is "Failed to submit H-Note", a newline, and the exception message.

Edge cases to keep in mind. If `Save()` succeeded but the send throws, the note is already stored as a draft. That matches the existing "saved before sending" rationale. The same applies if the status update throws after a successful send: the email has gone out but the status stays unchanged, and the user may resend. The publication, marine information and port information view models have the same pattern and need the identical treatment. Tests should make `Save` or the email client throw. They should check that the dialog is hidden, a toast is shown, and `GoBack` is not called. For the save command, they should check that the dialog hides even when `Save` throws.